The audio analyser's CPU features give misleading readings on simple test signals. A pure 1 kHz tone should put the spectral centroid near 1 kHz, but the many small bins across the spectrum pull it well above. Chroma picks up kick drums and low bins that each span several semitones. The tempo grid locks onto hi-hats and other onsets as easily as onto kicks. Kick confidence also drops whenever a grid beat has no kick, even if every kick is on time. I want the centroid, chroma, tempo lock and kick confidence to reflect the music, and I want band levels that a test can check against a known sine amplitude.

Today the centroid is magnitude-weighted: each bin adds m times its frequency, and the sum is divided by the total magnitude. With a windowed FFT, a single tone leaves low-level side-lobe energy spread over hundreds of bins. Weighted by magnitude, that long tail adds up and drags the centroid towards the middle of the spectrum. I will weight each bin by m squared and divide by the summed power, so the tone's main lobe dominates. The clarity measure already keeps a power sum, but it adds 1e-12 inside every bin. I will keep one plain power accumulator shared by both measures and add the epsilon once, to the mean, in the flatness denominator. The centroid's guard still tests total > 1e-6 and then divides by power. For any real signal, power is positive when total is, but this guard is worth keeping in mind.

Chroma currently assigns a pitch class to every bin from 50 Hz to 5 kHz. Bins are about 23 Hz wide, so below a couple of hundred hertz one bin covers several semitones. That band is also where kick and bass energy sit, so the low end adds noise to the pitch classes. Raising the lower limit to 200 Hz in the constructor's table is the simplest fix. It leaves the upper limit and the pitch-class formula unchanged.

The tempo tracker currently gets RegisterOnset on every BeatDetected. Broadband onsets include snares and hats, which fall off the quarter-note grid and blur the period estimate. I want the grid to lock to kicks when there are any. It should fall back to general onsets only when no kick has come yet (lastKick < 0) or none for 2 s, so the tracker still works on material without a kick drum. That means KickDetected must be computed before the RegisterOnset call. The onset timestamp and BeatIntensity bump stay inside the BeatDetected branch.

KickConfidence currently updates on each TempoBeat and asks whether a kick happened in the 80 ms before it. That measures the share of grid beats carrying a kick, not what the doc comment should mean. It also misses a kick that lands just after the predicted beat. I will move the update into the kick branch. On each kick, I take the smaller distance to Tempo.LastBeatTime or Tempo.NextBeatTime and count the kick as on the grid if that is under 0.08 s. I update only when BeatPeriod > 0, so kicks before the tracker has a period do not drag the value towards zero. The TempoBeat branch keeps only its BeatIntensity bump. The summary comment changes to match.

The band loop in Process becomes a public static BandAmplitude(spectrum, band). It returns the square root of the summed squares of the band's bins divided by WindowPowerGain, without gain or saturation, so a sine at amplitude A reads A. Process still applies InputGain and Saturate on top. The analysis thread and tests can probably call it directly instead of duplicating the band-edge arithmetic. I am not choosing between CPU and GPU features here; ApplyGpuFeatures stays as it is.

Tests should drive the analyser through the bridge with generated WAVs. A 0.5-amplitude 1 kHz sine should put band 3 around 0.5, keep bands 1 and 6 near zero, and put CpuSpectralCentroid between 800 and 1200 Hz. A 120 BPM click track should settle near 120 BPM with confidence at least 0.2 and a consistent beat count. Beyond that, tests should check that kick confidence rises for kicks on the grid and that a kick-free passage still locks tempo through the 2 s fallback.